The half-height chat panel checks for a chat tag named `All` when choosing which channels to offer. The tag that should show only the three loudspeaker channels is `Multiple`, so this check needs to name it. The panel should build and offer that tag the same channels as the loudSpeaker tag.

When the tag changes, HalfChatControl rebuilds `m_ComboBoxData`. For two tags it fills the dictionary with the three loudspeaker channels, starting with BigLoudSpeaker. Every other tag gets Current, DanceGroup and City first. One of the two tags is written as `EChatTag.All`, which is probably not a member the chat tag enum defines. The tag meant here is `Multiple`, so the branch should test `Multiple` together with `loudSpeaker`, and the comment above it should say the same.

I could add an `All` alias to the enum, the way the protocol enums are getting alias names for other callers. I would rather correct this one reference. An alias called `All` would suggest a tag that covers every channel, and that would mislead the next reader.

The order in which channels go into the dictionary must not change, because `GetChatChannelByIndex` relies on it. Any other place that still uses `EChatTag.All` needs a look.

A test should pin down three things. Selecting `Multiple` gives exactly the three loudspeaker entries with BigLoudSpeaker first. `loudSpeaker` gives the same list. Any other tag still starts with Current, so that indexes 1 and 2 point at DanceGroup and City.